The recursive method that builds the category tree is called SelectNode, but it selects nothing: it adds child tree nodes under a parent. The misleading name makes the tree-loading code hard to follow. Rename it to describe what it does, and update every caller.

The method takes the allValues hashtable, which maps a parent ID to an ArrayList of TreeNodeItem. It looks up the list for the given key, creates a TreeNode for each item with image indexes 1,1 or 2,3, sets the node's Tag to the item, and appends it to the given node's Nodes. It then recurses on item.ID, passing node.Nodes[i]. Nothing in it touches selection, so SelectNode reads like a handler that changes the tree's selected node. The doc comment already says "recursively adds the children", so AddChildNodes fits both the comment and what the body does.

This is a pure rename. Behaviour, image indexes and the recursion on node.Nodes[i] stay the same. Besides the two recursive calls, the tree-loading code that starts the build with childrenByParent, key 0 and m_DatabaseNode also calls it, so that caller needs the new name too. I will search the project for any other references. No test is needed beyond checking that the project builds and the tree loads as before.